The quick-directory tests fail on a machine where DbEditor has never run: the data file's folder under the common application data directory doesn't exist, so writing the test file throws. Tests should run on a clean machine and leave it as clean as they found it.

QuickDirTests saves the existing quickdirs.dat contents in the constructor and restores or deletes the file in Dispose. DoubleClickedFolderOpensInTheMainWindow writes DataFile directly with File.WriteAllLines, which assumes the DbEditor folder under CommonApplicationData is already there. On a machine where the program has never run, that folder is missing, so the write throws before the app even starts. I'll create the directory with Directory.CreateDirectory before writing. It does nothing when the folder already exists.

Creating the folder leaves a trace, so cleanup has to undo it. I'll note in a field whether DataDir existed when the test was built. If it didn't, Dispose deletes the whole folder recursively, because the app may have dropped other files into it. Otherwise Dispose keeps its current restore-or-delete logic. Just deleting the file isn't enough, because the empty folder would then make later runs look like "program has run". Other tests in the class that write DataFile probably need the same CreateDirectory call, so that still needs a look. A test run on a machine without the folder should pass and leave no folder behind.